Prefab setups in the player host wire their clickable parts by hand. Each one spells out the same lambda that finds the named part and relays its click to a method on a target: the wait dialog's Cancel, the store item's buy button, the store's redeem and video buttons, the HUD's close-store button, the no-stamina video button, the team-play name button and the credits logo. The menu scenes already have a single helper that does exactly this. The prefab code should use that same helper, so that every click-relaying button is declared one way and reads the same. The behaviour of every button must stay as it is.

In this file, every named button that forwards its click to a method is built as `Part<T>(owner, name, b => RelayClick(b, target, method), asset)`. The owner and the target are always the same component. The store's two buttons are no variation: both are owned by and relay to the `store` controller. The HUD's close button relays to the `hud`. `MenuButton<T>(owner, name, target, method, asset, argument)` already exists and does exactly this: it calls `Part<T>` with a lambda that calls `RelayClick(b, target, method, argument)`. Today its summary limits it to "the menu scenes", which is probably why the prefab setups never used it and each wrote the lambda out.

The fix is mechanical. Each of these calls becomes `MenuButton<T>` with the owner, the part name, the target, the method name and the asset flag passed straight through. I also widen `MenuButton`'s summary to say it serves a scene or a prefab, so nobody goes back to hand-writing the lambda. I prefer this to a new prefab-only helper: a second helper would be a near-duplicate, and it would leave two names for one idea.

One detail needs checking. `MenuButton` always passes an `argument`, defaulting to 0, where the old calls used three-argument `RelayClick`. I need to look at `RelayClick`'s signature to confirm its own default for the argument is also 0. If it is, the relayed message is identical. If it is not, these buttons would quietly start sending a different argument.

Return values matter in several places. The wait dialog stores the button as the second element of its `Buttons` array, after a deliberate `null`. `TeamPlayNameChangeDialog.NameButton` is assigned from the call. `MenuButton` returns whatever `Part<T>` returns, so those assignments keep the same object. Calls whose result was discarded stay discarded. The `asset` flag must reach `Part` unchanged, because it decides whether the part is looked up in a prefab asset. The generic type stays as it was at every site: `NinePointButton` or `Button`, both satisfying the `where T : Button` constraint.

Some nearby code should not be converted. The edit-text box adds a `Button` component with `Add` and calls `RelayClick` on it directly. It is not a named part, so `MenuButton` does not fit. Other files in the host follow the same pattern in parallel. The play-reward dialog moves to `MenuButton`. The scenes and dialogs that wire through `OnClick` on Unity UI buttons move to their own equivalent one-liner. The tutorial's `DoneButton` keeps its explicit lambda, because it also deactivates itself, and a plain relay cannot express that. Those conversions belong together with this one, so the whole host uses one idiom per kind of click.

A test should build each affected prefab. It should then confirm that each converted button is found under the same name, is returned into the same field or array slot, and that a simulated click reaches the same method on the same target. The cases to cover are: Cancel on `WaitDialog`, Buy on `SimpleDynamicStoreItem`, `RedeemCode` and `WatchVideo` on `StoreController`, `CloseStore` on `Hud`, `WatchVideo` on `NoStaminaDialog`, `EditName` on the name-change dialog, and `LogoClick` on the credits dialog. It should also pin the relayed argument, so that a mismatch in `RelayClick`'s default would show up.